The 0.9 spacing between board cells is written out as a literal in many places: Point, BattleUtils, Block's move tween, and Game's board setup and touch picking. Changing the cell size means hunting down every copy, and a missed one puts blocks and grid lookups out of step. The spacing should be defined in one shared place.

Point.ToVector3 multiplies x and -y by 0.9f, and Point.ToPoint divides by 0.9f and rounds to the nearest cell. The same factor appears in BattleUtils.ToVector3, in Block's tween target, and in several spots in Game: the board placement loops, the touch-to-cell division, the modulo validity check, and the neighbour distance test. A comment in Block already warns that its spacing must match BattleUtils.ToVector3, so the coupling is known but nothing enforces it. I will route every use through Constance.block_w, a shared value in the existing constants class, so that Point and its callers can never disagree.

The 0.45f half-cell offset and the 0.15f/0.75f tolerance bounds in Game are also derived from 0.9, but I am leaving them as they are for now. If block_w ever changes they will need to scale too, and I should note that. The comments in Point, such as "cells are 0.9 units apart," stay accurate only while block_w equals 0.9. A test should check that ToPoint(ToVector3(p)) round-trips for a few cells, including (2,3), and that positions match those from before the change.